The test suite does not check how the client applies a server "change" message. A message can change role fields such as gold, bag item counts and hero entries. Nothing confirms that these reach the data model and the index panel's gold label, including a bag count dropping to zero and a hero being updated in place. The profile-edit test should also check that choosing a paid avatar without enough gold shows the "金币不足" error. Regressions here would show players wrong gold, items or heroes.

The existing profile test stops after the illegal-signature error. I want it to go on: open the head picker, click head1002, and wait for the red "金币不足" message. That covers the cost check on avatars. I will probably need to confirm that head1002 really costs more gold than the fresh test role has.

For the change path, I build a JSON payload with LitJson and pass it straight to DataManager.onChange after run.Enter(). That way the test needs no server round trip. The payload sends gold as the string "480" while the assertion expects an int. This pins down that the role field gets converted, and that the goldTxt label on Index/indexPanel refreshes. The bag entry sets coin to 5. The hero entry is keyed by "7" and carries uid 1001, and I assert that getHeroInfo(7).mod becomes "1001". A second change then drops coin to 0, which checks that zero is stored and not skipped. It also raises the hero to level 4, which checks that the existing hero is updated rather than left stale. I should check that getItemCount returns 0 for a zeroed item and does not throw.